When saving a downloaded table archive to the BaseXml folder, the file handle is closed only if the write succeeds. If writing fails, the ZIP stays locked and later saves or reads of it fail. The file must always be released.

Right now the method builds a BinaryWriter over File.Open on ruta + "\\BaseXml\\" + tabla + ".ZIP" with FileMode.Create. It writes the byte array bit and then calls writer.Close() as a separate statement. If writer.Write throws, for example because the disk is full or an I/O error occurs, Close is never reached. The FileStream then stays open until the finalizer runs, and the next attempt to overwrite or open the same ZIP can fail with a sharing violation. The comments say failures come back as text starting with "Error:", so the exception is probably caught further out, but the handle stays open after that.

I'm putting the writer in a using block so that Dispose closes the writer and the underlying stream on every path. A try/finally around Close would do the same but reads worse. The sibling method that writes datos to destino has the same pattern and needs the same fix. The return value stays the folder path. A test should force a write failure and then confirm the file can be reopened for writing.